The half-cycle mesh draws as a fan or cone, not a ring. Every segment's triangles run down to the object's local origin, and the outer edge sits at a height equal to innerRadius. The inner radius should instead set the hole in the middle, giving a flat annular arc of any angle.

Right now CreateMesh allocates segments*2 + 2 vertices, two per boundary line, but the loop steps by two and only fills the even slots. Each even slot gets a point on the outer circle at radius, with innerRadius used as the y coordinate. The odd slots keep their default zero vector. So the triangles that should link the outer edge to an inner edge collapse toward the local origin, and the outer rim floats at a height of innerRadius. That explains both the fan shape and the odd lift.

The fix is to fill the odd slot in the same iteration. It takes the same cosf and sinf, scaled by innerRadius, and both vertices sit at y = 0. Then the vertex layout (outer even, inner odd) actually holds. I still need to check that the triangle index winding matches even as outer and odd as inner, and whether the UVs depend on the old layout. Those are probably in the rest of CreateMesh.

A test should check that every odd vertex lies at distance innerRadius from the origin and every even one at radius, all with y = 0. It should also cover innerRadius = 0, where the ring degenerates back to a filled sector.